The ordering operators on OnDisplayMaterialRef (<, and the three sibling comparisons) read the left operand through m_ptr, while the right operand and the == operator both go through m_cptr. The comparisons should read both sides through the same pointer that equality uses, so that ordering and equality agree about which native ON_DisplayMaterialRef they are looking at. Today, when the two pointers differ or one is unset, sorting or comparing display material references can give results that do not match equality. The doc comment should describe the corrected behaviour.

Each of the four ordering operators casts arg2 to OnDisplayMaterialRef and takes refODMRef1.m_cptr as the right-hand native pointer. It then calls Module1.icc, icd, ice or icf with arg1.m_ptr on the left. The existing doc comment says outright that, unlike ==, these operators read the left side through m_ptr. So the two operands of one comparison are read through different fields. If m_ptr and m_cptr can ever point to different objects, or m_ptr can be null while m_cptr is set (for example on a const-wrapped instance), the ordering compares the wrong object or dereferences nothing.

The fix I am making is to read arg1.m_cptr on the left in all four operators. That makes them symmetric with their own right-hand side and with ==. I am not switching the right side to m_ptr instead, because m_cptr is what == uses and what the right side already uses, so it is probably the field that is always populated. I am also leaving the missing null checks and the throwing cast alone. The doc comment still describes both, and changing that behaviour is out of scope here. The comment's second sentence gets rewritten to say the operators now read through m_cptr like ==.

I should still check how m_ptr and m_cptr are assigned in the constructors, to confirm that m_cptr is set in every construction path. A test should build a const-only wrapper, where m_ptr is unset, and check that < and the other three operators no longer fail. It should also check that for two references whose == comparison is true, neither < nor the other strict ordering returns true.